The hero class no longer fits the rest of the combat code. The hero's attack component, and the new creep melee component, read and set per-hero state: forced moving, the tapped/selected hero, facing a target in reach, and being newly hit by a priority unit. The hero offers none of these. Several member names it uses on paths, the attack component, creeps and the game UI also no longer match theirs. A hero's death also probably counts toward the wrong tally. Make the hero line up with these classes. Also give it a way to dash at a far target, with a cooldown, and a way to temporarily raise its full HP by a share.

Today the hero does much of its work through BASE. It adds a SphereCollider to it when there is none. It sets its layer in Start, choosing hero, user-control hero or flying hero. It hands it to ObjectPoolManager.Unspawn in Unspawn, UnSpawnNow and UnSpawnSimple. It reaches into other classes under these names: pathTD.WPs when warping back to spawn, sectionPath.PS for the node graph, PS.attackSoundID for the attack sound, PS.parentUnit and PS.parentHero when unspawning, and creep.unitAttribute.targetMode in TargetModeAvalible. On death it increments GameMainUI2.playerWin. That is probably the wrong counter, because a hero dying is a loss, not a win.

The need comes from the classes around the hero. UnitHeroAttack assigns itself to thisUnit.PS and branches on thisUnit.ForceMoving. It also checks target.dashing and uses cachedTransform throughout. UnitCreepAttack sets hero.prioUnit and hero.hasPrioTarget when it hits a hero. So the hero needs ForceMoving, selected with a static selectedHero for the tap handling, canAttack, and hasPrioTarget. I'll add them as public fields with short comments saying when each is set. The renamed members on other classes need to be followed as they stand: the path waypoint array (its name, ࡉ, is unclear, but that is what the path exposes), sectionPath.Child, PS.atkSoundIndex, PS.holdSupport and PS.holdPosTarget, and creep.atkAi. The death counter becomes GameMainUI2.FailedCount. I still need to confirm each of these against its class, because I can only trust the names the compiler accepts.

For BASE I'll use gameObject directly instead of keeping the indirection. The collider, the layer and the pooled object are all the hero's own GameObject, so one fewer field to keep in sync is simpler. It is also what the attack component already assumes when it does GetComponent on the same object.

For the dash I'll add DashAble, dashSpeed (12) and dashCooldown (5), plus a private ready time and a DashCoolingDown property. ApplyDash refuses when the hero can't dash, is cooling down, is already dashing, or has a null target. Otherwise it stamps the cooldown and starts a coroutine. The coroutine sets dashing and calls PlayDash, which I should check exists on Unit. Each frame it flattens the target point to the hero's height. It stops once the flat distance is within the larger of 0.15 and the target's beenAttackedRadious, turns toward the point, and moves by the smaller of the remaining distance and dashSpeed times deltaTime, so it never overshoots. The loop also ends if the target is destroyed or deactivated (pooled), if the hero dies, or if InUnNormalState turns true. Dashing is cleared in every case. The cooldown is charged at the start, so a dash that gets cut short still counts. That seems fair and avoids spam.

The temporary HP raise sets full to fullHPDefault times one plus the share, and heals to it. Because AddHP also rebuilds from fullHPDefault, the two overwrite each other rather than stacking. Calling it again with 0 restores the default. I'll document that "until it is set again" behaviour.

Tests should pin down a few things. ApplyDash does nothing during the cooldown or while already dashing. A dash stops at the target's body and not inside it, and it aborts cleanly when the target is unspawned mid-dash. TargetModeAvalible returns false for a creep without atkAi and matches Air, Ground and Hybrid against flying. A hero's death bumps FailedCount and not playerWin. A hero from the pool ends up on the right layer with a collider on its own object.